The mail message code has three small faults. Registering a processing handler always forces registration, whatever the caller passes for force. When zipping an attachment fails, the temporary file created for the zip is left behind on disk. Converting an HTML message to plain text drops <br>, <br/> and </p> without putting anything in their place, so paragraphs and lines run together. Each of these should behave the way a caller would expect.

RegisterProcessingHandler takes a force parameter but passes a literal true to UMessageModele.RegisterScheme, so the argument is ignored and every caller forces registration. Forwarding force fixes this. Callers that relied on the silent forcing may now get false back, which probably needs a look. In the zip branch of adding an attachment, Path.GetTempFileName creates tmpName before the try. If writing the zip throws, nothing refers to that file and it is leaked. I want a catch that deletes tmpName and rethrows, leaving the existing finally alone. The rule that the original data file is deleted only when DeleteAfterSent is set stays as it is, and I'll update the comment to say so.

ConvertHtmlMsg has a match evaluator that already singles out "<br>", "<br/>" and "</p>", yet returns string.Empty for them, the same as for every other tag. Returning Environment.NewLine for those three keeps the line structure, and entity decoding still runs afterwards. The match is exact, so variants such as "<br />" or "<BR>" still vanish. I'll leave that and note it rather than widen the regex. Tests should check three things. First, "a<br>b</p>" converts with newlines between the parts. Second, a failed zip leaves no temp file. Third, RegisterProcessingHandler with force false does not override an existing scheme.